The config lookup methods are misspelled, with GetSupllyConfig and GetSuplly2Config, and the weapon AI lookup has the same problem as FindAIByAnleIndex. They should be spelled GetSupplyConfig, GetSupply2Config and FindAIByAngleIndex so callers can find them easily and the code reads correctly. Behaviour should not change.

This is a rename only. In this file GetSuplly2Config and GetSupllyConfig look up a supply entry by ID with a LINQ query and SingleOrDefault, and the bodies stay as they are. The doc note about a null supply2s throwing when the Item2s element is missing still applies. I am not adding old-name aliases or [Obsolete] forwarders. The callers seem to be project code: the item UI Refresh, the Item2 shop GetData and random pick, the player item-use paths, and ConfigTests. Updating each of them directly is cleaner than keeping the typos alive.

FindAIByAnleIndex on the weapon config gets the same fix, along with the doc comment that refers to it and the missile setup call. I should still search the whole project for any other references, including scenes or reflection-based string lookups, before I finish. The existing config tests, once they call the new names, should still return the matching ID or null for a missing ID. That confirms the lookups behave the same under their new names.